The adapter-binding code in the home screen activity uses the leftover name `mHomeScreenAdapter2` for a local variable. It reads like a field and hints at a duplicate. The local should get a plain, descriptive name so the code is easier to read and matches cleanup going on in the other list screens.

In two places the home screen builds a `HomeScreenAdapter` from `this` and `tableItems`, checks that it is not null, and assigns it to `listView.Adapter`. Both places call the local `mHomeScreenAdapter2`. The `m` prefix is a member-field convention, and the `2` suffix suggests an earlier `mHomeScreenAdapter`, so the name misleads anyone reading the method. The same pattern appears in other screens, for example a `ReportsAdapter` held in a local named `ImageListingItem`. Those are being renamed to `adapter` as well, so all the screens read the same way.

I will rename both locals to `adapter` and leave behaviour exactly as it is. That includes the redundant null check on a freshly constructed object, which I keep to keep this purely a naming change. Each declaration is scoped to its own block, so reusing the name in both places cannot collide. I should still confirm there is no `adapter` field elsewhere in the class that this local would shadow. Nothing else depends on a local's name, so no test needs updating beyond a build and a quick check that the list still populates.